The end-to-end test that starts the app server as a separate process and calls the remote TaxDB only checks that LoadAll returns something non-null. An empty list or wrong data would still pass it. It should instead prove that a tax stored in the database really comes back through the remote call, with its id and name intact.

Right now the test creates a user, starts the server process, does the handshake and login, and then fetches the ITaxDB proxy through Activator.GetObject. After that it only asserts NotNull on LoadAll. That proves the remoting channel answers. It does not prove the server reads the shared database or that the Tax objects survive serialization. I want a known row in the database before the server starts. So next to NewUser I insert a Tax named "VAT" through EntityDao<Tax>.Insert, inside a using block around Access.NewAccess() so the access is disposed before the process launches. That needs the Property namespace imported. I seed the row directly rather than saving through the remote facade, because a round trip through the facade would mix up what is being tested.

The assertion then becomes Assert.Contains, matching both the id and the name "VAT". I check with Contains rather than an exact count, because the database may already hold other taxes, probably from other tests sharing it. The logout and the shutdown by writing to standard input stay as they are.